The MCF manager class has accumulated small quality problems that make it harder to read and maintain. The app ID and the advertised application name are hard-coded literals instead of coming from the shared MCF constants. The advertisement retry helpers have a misspelled name. The check-package reply message type has a misleading name. There are unused imports, fully qualified interface names where a using already covers them, and an unused local variable. I want this tidied up with no change in runtime behaviour, so the code reads clearly and the protocol values live in one place.

The manager sets AppId to the literal 34 and builds its ApplicationInfo with the literal "Second Screen". Both are protocol identity values that other parts of the MCF code probably need to agree on. The message type values already go through McfConst, for example CheckPackageResponseType backs the enum member. So the app ID and the app name belong in McfConst too, and the manager should read them from there. I'll add or reuse constants in McfConst for these two values. They must keep exactly 34 and "Second Screen", or discovery and pairing with the peer app could break without any error. The vendor placeholder string in the same constructor call is left as it is for now.

The retry helpers StartAdevertisementRetryTimer and StopAdevertisementRetryTimer carry a typo. Every caller is in this class: the retry path when initialization is not done, the failure path after Deinitialize, the stop-advertisement path, and the Start helper, which calls Stop first. The methods are private, so I can rename them to the correct spelling here without touching other files. The comment about the retry calling StopAdvertisement first still holds. The 5-second timer is unchanged.

The enum member CHECK_PACKAGE_PORCELAIN describes the answer to a check-installed request, and its own doc comment calls it an answer. I'll rename it to CHECK_PACKAGE_RESPONSE in the message-type enum. Its value stays McfConst.CheckPackageResponseType, so the wire format is the same. The comparison in the message-received handler has to use the new name. Other references elsewhere in the project also need a look, because the build will fail wherever the old name is still used.

Next, the cleanup. The using for Quavilor.SecondScreen.Diagnostics is redundant, because Log is already aliased and nothing else in the file seems to need it. McfSdkLib.Models.DataTransfer looks unused as well. McfSdkLib.Interface is already imported, so the three manager fields can use the short names IDiscoveryManager, ISimpleMessageManager and ISessionManager. The Task.Run block assigns its result to a local named task that is never read. Dropping the assignment keeps the same fire-and-forget behaviour and silences the warning. The lock inside the block stays as it is. In another file in the MCF namespace, the using for the Message namespace is no longer needed and goes too. The compiler will tell me if anything there still depends on it.

I'm choosing renames plus constants over adding [Obsolete] aliases or keeping the old enum name. Every usage is internal to the project, and an alias would only keep the misleading name alive. I'm also moving the values into McfConst rather than adding private constants in the manager. That class already holds the message type values, so all the protocol identifiers end up in one place.

Tests should pin down that the manager's default AppId still equals 34 and that the registered application name is still "Second Screen". They should also check that the numeric value of CHECK_PACKAGE_RESPONSE still equals McfConst.CheckPackageResponseType. Finally, an incoming message of that type should still reach the device-lookup branch of the message handler. Beyond that, a clean build with no unused-variable or unused-using warnings in the touched files is the main check.